Converting a float zoom to whole hundredths sometimes comes out one step short: 1.15 can give 114 instead of 115. Zoom values sent to the device should match what the user set, so the conversion should give the nearest hundredth, not drop one.

Right now zoomFactorFromFloatToInt divides floatZoom by 0.01F and casts the quotient straight to long. That cast truncates toward zero. Because 0.01F has no exact binary value, a quotient that should be a whole number can land a hair below it, and truncation then takes off a full step. The comment above the return even admits this. Rounding the quotient before the cast fixes it. I prefer this to nudging the value with a small epsilon before truncating, because an epsilon only hides the error for positive inputs and still truncates real fractions unevenly. I'm keeping the 0.01F divisor and the long return type as they are.

Some edge cases. Negative zooms now round to the nearest value instead of toward zero. System.Math.Round defaults to banker's rounding at exact midpoints, which float division is unlikely to hit. NaN and out-of-range values still cast to an unspecified long. The comment needs rewriting to describe rounding. The other converter versions appear to carry their own copy of this function and should get the same fix. A test should check that 1.5 gives 150 and 1.15 gives 115, and should cover one negative value.